The screenshot picker always returns files in the order they were added, and every caller has to pass whether several screenshots are allowed. Some new flows, such as resolving a fake identity with a profile scan, want the most recent screenshot first. Some also have no use for the "?" help button. The picker should optionally return the newest files first and optionally hide that help, while existing callers keep today's behaviour. The error dialog's named argument also has to follow the renamed dialog parameter.

Today Select builds a ScreenshotSelectionWindow and returns the window's _paths in insertion order. It forwards showResourcesHelp to the constructor unchanged, and allowMultiple is a required parameter. A caller that wants the latest capture first has to sort the array itself. A caller that must never show the help button has to remember to pass false. I would rather the picker handle both.

I plan to add two optional parameters at the end of the list: latestFirst, defaulting to false, and allowQuestionAnchors, defaulting to true. allowMultiple gets a default of true. Existing calls that pass it positionally keep working, and their results don't change. When latestFirst is set, I order the paths with OrderByDescending on File.GetLastWriteTimeUtc. Accepted clipboard images live in the temporary directory, which is only deleted when the caller disposes the ScreenshotSelection, so their write times are still readable when the sort runs. Clipboard files get their time when they are written, so they probably sort as the newest. Ties keep insertion order, because the LINQ ordering is stable.

For the help, I pass showResourcesHelp && allowQuestionAnchors to the constructor instead of adding another constructor flag. The help button is exactly what showResourcesHelp controls, so a new flag there would be redundant. The ToolDialog.Show call in the clipboard error handler has to switch from icon: to image:, matching the parameter rename that other windows follow too. Tests should pin down three things. With latestFirst, a set of files with staggered write times comes back newest first. Without it, the order is unchanged. With allowQuestionAnchors set to false, the help is suppressed even when showResourcesHelp is true.